The RAM terminal driver does not yet implement several operations its base class expects. A host cannot cancel a payment in progress, cannot ask the terminal for a plain card read (swipe) outside a payment, and cannot cancel that read. Key loading and key exchange have no clear answer either, even though the terminal encrypts with its own DUKPT keys. The driver should support cancelling a payment in whatever way the current step allows. It should support a standalone swipe read that reports the card or a meaningful failure reason, and cancelling that read. Key loading and key exchange should be plainly declined.

The driver already says KeysNeeded is false, but it has nothing for LoadKeys or BeginKeyExchange. These terminals encrypt with their own DUKPT keys, so there is nothing for the host to load or exchange. The simplest honest answer is to log a warning and return false from both. I do not want to pretend success, because a caller that believes keys were loaded could behave wrongly later.

For CancelPayment, the driver already tracks how the current step can be aborted in _abortNextAction. I route the cancel through that value instead of tearing everything down.
- NoAbort only logs that the step cannot be cancelled.
- StopEmv sends the EMV stop command with EndTransaction as the next step.
- SendCancelCommand sends the terminal cancel, and its reply ends the payment.
- AbortImmediately still has to respect an async command in flight. If IsAsyncCommandInProgress is true I send the cancel and let the reply finish things. Otherwise I call TearDownPaymentOperation(true).
- Any unexpected value also tears down, so a payment is never left hanging.

All of this runs inside ScheduleApc so it is serialized with the rest of the driver's state machine rather than racing it from the caller's thread.

RequestRead starts a fresh RamTransactionContext with a new PaymentState and clears _handlingCardReadEvent. Then, on the APC thread, it calls PreStartOperation and DoSwipedEntry, defaulting the options when the caller passes null. I reuse the existing swipe path rather than writing a separate read command, so the card data parsing stays the same as in payments. CancelRequestRead simply schedules SendCancelCommand; the cancelled reply then comes back through the same handler.

The response handler has to cover these outcomes:
- A null response is an unknown error.
- 0xFFFF or RAM_STATUS_CANCELED is a cancel. I report Aborted when the current operation is marked aborted and UserCancel otherwise, so a host-side cancel can be told apart from the user pressing cancel.
- 0x8E0A maps to a user timeout.
- 0x8E83 maps to a read error.
- Anything else is a device error whose message carries the code in hex and the description.

On success I set the form factor to Card, fill in the encryption and card-read responses, and raise a one-way CardRead event with Success. Every path ends by calling SetOperationComplete and GotoIdleState so the driver is ready for the next request.

The failure helper builds the event fields by hand instead of using GetCurrentMsrOperationEventFields. Those fields may depend on an operation that is in a poor state after a failure. I should check that OnOperationEvent accepts fields without operation-specific data. I also need to confirm that PopulateEncryptionResponse and PopulateCardReadResponse work with a context that holds only a new PaymentState and no amount or payment details.

Tests should drive the driver with faked responses and check the result each one produces:
- Each response code maps to its expected result, including the Aborted versus UserCancel split on CurrentOperation.IsAborted.
- A successful swipe raises exactly one CardRead event and returns the driver to idle.
- LoadKeys and BeginKeyExchange return false.
- CancelPayment picks the right action for each _abortNextAction value. In particular, AbortImmediately sends a cancel rather than tearing down while an async command is in progress.